The Subiekt document-building code in the business layer releases its COM objects (documents, the document manager, position collections, single positions, shortage lists and entries) by calling the interop marshaller directly, at many scattered points. Other parts of the solution are moving onto the shared elmeTia utilities, including the Sphere connection wrapper, and COM cleanup should follow the same shared path. Every release in these routines should go through the common utilities so behaviour stays consistent and can be changed in one place. When and what gets released must not change.

Today this routine frees every COM reference with Marshal.ReleaseComObject. That happens in several places. The search loop over positions releases each non-matching suPozycja before reading the next, and keeps the matching one when it breaks. Each row's position is then released and set to null so references do not build up across rows. On the error paths that call suDokument.Usun(false), the document is released and nulled before the exception is thrown. A shortage entry suBrak is released after its fields are copied into the hashtable. The finally block releases suDokument, duMan, suPozycje, suPozycja, suBraki and suBrak, each guarded by a null check and then set to null.

The need is consistency, not a bug in this method. Sibling routines in the same namespace are switching to elmeTia.Utilities.Cl_ComObjectManager.ReleaseObject, and at least one of them is also moving from the Sfera wrapper to elmeTia.Utilities.Sphere.Cl_Sphere. Once COM lifetime goes through one helper, any later change to how releases are done, such as counting, logging or forcing a final release, needs only one edit. Keeping direct Marshal calls here would leave this routine as the odd one out.

I am deliberately keeping this a one-for-one swap at each existing call site. I will not fold the null checks into the helper or restructure the finally block. I don't know that ReleaseObject tolerates null, so I keep the guards as they are. The "set to null after release" pattern stays intact, because it is what stops the finally block from releasing a second time. One subtle point: in the search loop the matching position is not released, because the loop breaks before the release call. That ordering must survive, or the later code would use a freed object. The Usun(false) calls that run before a null check are not something I am changing here. If nothing else in the file uses Marshal afterwards, the InteropServices using directive probably becomes unused; that still needs a look. The other business routines get the same replacement so the whole layer matches.

A test should pin down that each COM object is handed to the release helper exactly once on the success path and on each failure path: the transaction failure, the validation failure, and the shortage case. It should also check that the matched position from the search loop is still usable after the loop exits, and that the finally block makes no release calls for variables already cleared.